The new-player tutorial test stops as soon as the first battle loads and the rowing lesson begins. It only checks that no message pop-up is showing at that point. Nothing covers whether a player can actually get through the rowing lesson. If rowing input or the tutorial's step from rowing to choosing the first port breaks, a brand-new player is stuck in the first raid and no test notices. The test should carry the new player through the rowing lesson by really rowing, and confirm the tutorial moves on to picking the first port to battle.

The test walks a fresh player (TutorialProgress set to 0) through the town tutorials and waits for GameState.Game. It then asserts that GameTutorialChecker is active in the TeachRowing state. Its last check is that DuringMenuMessageDisplayManager.MessagePopUpIsActive is false, reporting the pending message type names on failure. That check guards against a stray pop-up, but it says nothing about whether rowing works or whether the tutorial advances. I'm replacing it with an actual rowing attempt and renaming the test to say it covers the first raid's rowing.

To row like a player would, I reach the row bar through the run's object graph with the existing Field helper: game, gamestatemanager, gamemanager, rowbarmanager, then its barbackground. Input goes through TouchPanel's non-public static AddEvent, fetched by reflection with an (int, TouchLocationState, Vector2) signature, so the real input path runs. I could flip the tutorial state directly or call the row logic myself, but that would skip exactly the input handling and zone checks I want covered. The button position is a reference-resolution point (800, 600) scaled to the current screen resolution, so it stays right on other resolutions. I should confirm that point really sits on the row button.

Timing is the tricky part. Each attempt waits until background.CanFillBar and presses. It runs two frames so the press registers, then waits until the sweep bar's CurrentXOffset falls on a target zone before releasing. To detect the zone I call BarBackground.CompleteRow with the current offset and the player and compare the result to TargetZone.Miss. That assumes CompleteRow has no side effects that would disturb the lesson, which needs a look. Since a single release might still miss, or the lesson might need more than one good row, I allow up to five attempts and stop early once the state leaves TeachRowing. Every wait has a frame budget (400, 2, 400, 200), so a broken flow fails instead of hanging.

The final assertion pins the state to SelectFirstPortToBattle. That is the behaviour that matters: good rows made through real touch input end the lesson and lead to choosing the first port. If AddEvent's signature changes, the reflected MethodInfo will be null and the test fails loudly rather than passing quietly. No other files need to change.